After the control has been disposed, a later Loaded or a call to start or stop the refresh timer fails with a null reference, because the timer is gone. The control should set its 50 ms refresh timer up again on re-initialization, and tolerate start/stop calls when no timer exists.

Initialize builds the left and right chart hosts and then sets timer1.Interval to 50 ms and attaches timer1_Tick, assuming timer1 is always there. The existing comment already admits that after Dispose timer1 is null, so a second Loaded on the same instance dereferences null. StartTimer and StopTimer call timer1 directly and have the same problem. The fix is to create a fresh DispatcherTimer in Initialize when timer1 is null, and to make StartTimer and StopTimer no-ops when it is null.

I am not fixing the double Tick subscription on repeated Loaded here. That is a separate concern, and I will keep the comment noting it but update the part about Dispose. Dispose probably stops the timer and nulls the field, but that still needs a look. Tests should cover three things: dispose followed by Loaded initializes without throwing and ticks at 50 ms, and StartTimer and StopTimer after Dispose do not throw.